The date-format test assigns a student the caste category 7 directly. That only works if the fresh test database already has a caste row with that id. The test should create the caste it needs so it does not depend on seed data.

Right now the test calls Fresh(), adds "Asha Patil", and sets CastCat = 7 next to the father's name, gender, date of birth and PEN before it calls StudentRepo.Update. Nothing in the test creates a caste with id 7. Whatever later resolves the category to its short name probably gets nothing back, or only works by accident of seed data. I could insert a row with id 7 by hand, but that keeps a magic number and ties the test to how ids are handed out. Instead I'll build a Caste with castCatShort "OBC", save it through LookupRepo.SaveCaste, and use its ID. I still need to confirm that SaveCaste writes the generated id back onto the object; if it doesn't, obc.ID will stay at its default.

The rest of the setup stays as it is: the en-US culture that reads dates month first, the 2015-06-05 birth date, and the extra record with birth place and Aadhaar. The test should pin that the student's caste resolves to a real row in a fresh database. Separately, I'm dropping StudentRepo.EnsureClass, which does an INSERT OR IGNORE into classes. Its callers still need a look to make sure nothing relies on it.